The game's prefabs are now built in code instead of coming from the editor. The power-up still depends on the old graveyard pooling call and the projectile-local owner enum. It needs to follow the shared conventions, so that it compiles and behaves like the other gameplay objects.

At present the PowerUp's Start pulls its puff effect from the graveyard with a single-argument CreateObject. Its collision handler cycles the power-up only when a projectile's owner equals Projectile.OWNER.ENEMY. Collideable is moving to the two-argument CreateObject and passing false for every pooled or realtime effect. Because of that, I'm switching the puff effect here to pass false as well, so both classes spawn effects the same way. My guess is that the flag stops the pooled instance from being active or shown until it is used, but I still need to check that against the graveyard's implementation.

The owner check now uses GameConstants.Owner.ENEMY, so the enum probably lives in GameConstants now and not on Projectile. I keep the behaviour itself the same. Enemy shots still trigger the hit animation and the ABSORB sound, and the player's own shots still pass through. A test should confirm that an enemy-owned projectile cycles the power-up and a player-owned one doesn't. It should also confirm the puff effect exists after Start without being visible early.